The managed wrapper class for the continuous viewer ActiveX control exposes only a few methods, such as SetConfiguration and SetColorScheme. Through that class, callers cannot read or set the control's state: colours, number of grids, gain, sweep speed, units, CPR display, watermark, pause and volume. They also cannot query the case start and end dates, playback position or viewport, and cannot subscribe to the control's events. The class should expose the control's full property set, including the per-annotation highlight setting, and its events, matching the COM interface. Hosting code can then drive the viewer and react to it through one type.

Today the class in this namespace, probably ContViewerCtrlClass, declares its members as extern methods marked InternalCall with MethodCodeType.Runtime. The runtime forwards each call to the underlying COM object. Its surface stops at SetConfiguration and SetColorScheme, so none of the control's dispatch properties or events can be reached through it.

The IContViewerCtl interface is gaining the full property list at the same time. A new ContViewerCtrl interface, marked CoClass(typeof(ContViewerCtrlClass)), combines IContViewerCtl with the new _DContViewerCtl_Event interface. The class probably implements both, so every new interface member needs a matching declaration here or the build breaks. That is the underlying need. I add each property as a virtual extern with InternalCall/Runtime on every accessor, in the same style as the existing members. I do not write managed bodies, because the class is only a runtime-dispatched proxy and any real code there would bypass COM.

The DispIds have to match the interface exactly, accessor by accessor. BackColor and ForeColor use the stock ids -501 and -513. The others run from 1 (NumberOfGrids) to 62 (ViewportWidthInDays). The three colour properties are OLE_COLOR, which I type as uint and tag with ComAliasName("stdole.OLE_COLOR"), as the interface does.

Several properties are read-only on the control and must stay getter-only here: EndDate, StartDate, CanPlay, AnimationState, PausePosition, Position, ViewportStartPosition and ViewportWidthInDays. A setter would be a declaration the COM side cannot serve. The enum-typed properties include Gain, SweepSpeed, ETCO2_UNITS, BP_UNITS, ImpedanceView and TEMPERATURE_UNITS, and I refer to them as Interop.LifenetInterfaceDefs.X. Inside the ObroRo namespaces that resolves to the same types the interface names in full. ViewMode, CPREventsMode and AnimationState come from this namespace.

HighlightAnnotation is a property indexed by annotation event type. C# cannot declare a named parameterised property, so the interface uses the get_HighlightAnnotation and set_HighlightAnnotation accessor pair, and I mirror those two methods here with the same [In] parameters. The events follow the same reasoning. I declare them as virtual extern events with the _DContViewerCtl_* handler delegates, and the runtime routes subscriptions through the event provider named on _DContViewerCtl_Event. There are eleven events: NewPosition, CalibrationRequest, OnRButtonClick, AnimationStateChanged, OnLButtonClick, RButtonUp, CursorUpdatingRequested, PausePositionChanged, ViewportChanged, OnLButtonDown and OnLButtonUp. Their names must match the event interface and the source interface. I still need to check that every handler delegate type exists in this assembly. The CPR view wrapper in the neighbouring namespace is getting the same kind of property surface, and I want the two to stay consistent in style.

A test should pin down the mapping, not the native behaviour, because the control itself may not be registered on a test machine. Using reflection, each IContViewerCtl property and the HighlightAnnotation accessors should have a counterpart on the class with the same type, DispId and getter/setter presence. Each event on _DContViewerCtl_Event should appear on the class with the same delegate type. ContViewerCtrl's CoClass attribute should point at ContViewerCtrlClass, and read-only properties should have no setter on either side.